The linked-project save action in ProjectProperties.Actions no longer compiles reliably now that more view models and namespaces are being added to the client. Its bare references to `Resources` and `Execute` can resolve to the wrong thing or become ambiguous. The action should keep the same behaviour: the same error alert text, the password dialog on the UI thread, and the incorrect-password message.

The action refers to two names without qualifying them. `Resources.Error` is the alert title when `saveResult.Messages` contains anything. `Resources.LinkedProjectPasswordIncorrectErrorMessage` is the message shown on every round after the first. `Execute.OnUIThread` marshals `_modalDialogProvider.ShowModal(projectPasswordViewModel)` onto the UI thread, because the action runs in the background. C# resolves these short names by searching enclosing namespaces before using directives. So once another `Resources` or `Execute` becomes visible from `Calretec.ExpertEstimation.Client.ViewModels.ProjectProperties.Actions`, the references bind differently or become ambiguous. That could be a namespace, a type, or a member. I still need to confirm exactly which new name collides.

I'll qualify them as `Properties.Resources` and `Caliburn.Micro.Execute`. That pins the intended targets without renaming or aliasing anything elsewhere in the project. `Properties.Resources` probably binds to the client's `Properties` namespace through the enclosing namespaces, so I need to check that it doesn't pick up some other `Properties` first. Behaviour should not change: the messages joined with `Environment.NewLine`, the `false` return, and the loop over `GetInvalidLinkProjects` all stay the same. I should search for other files with the same bare usages. The real test is that the project builds. A unit test could also confirm that the second round of the password dialog gets the incorrect-password message.